Web tiles are being folded into one web app type, used by the default internet tile and by pages opened on a hosted app's request. The tile editor still checks and standardizes the URL only for tiles of the old HTML type. After the switch, web tiles would skip that check. Bad addresses would then be saved or kept unchanged. The editor should validate the URL for every web tile.

This control checks the URL in two places, and both are gated on ams.AmsType == AppType.HTML. When the user edits a tile, it runs UriValidator.ValidateAndStandardizeUrl on TextBoxAppParameters.Text and sets isUrlValid. When it loads existing tile data, it validates ams.AppParameters and falls back to the existing parameters if the URL is bad. The default internet tile is moving from AppType.BrowserApp to AppType.Web, and the new OpenWebPage also creates AppType.Web settings. So web tiles no longer carry HTML, and both checks would silently stop running. The fix is to point both conditions, and their comments, at AppType.Web. Nothing else in the validation logic needs to change.

I still need to look at where the enum is defined and at any other use of HTML or BrowserApp in the project. Saved AMS config files may still hold the old type names, so how they deserialize also needs a look. A test should show that a Web tile with a malformed address is marked invalid and a valid one is standardized. It should also show that a non-web tile skips the check. This control probably needs WPF, so that test may be hard to run headless.